The FAX settings dialog's Cancel button does nothing when the dialog is shown modeless. The dialog stays open, and the user has to close it some other way. Cancel should close the dialog without saving, whether the dialog is shown modally or modeless. It should behave as its documentation and the save path's comments already promise. A test should confirm this.

Right now buttonCancel only sets DialogResult = DialogResult.Cancel. That closes a form only when it runs through ShowDialog. The test finds the dialog through Application.OpenForms and closes it with dialog.Close(), so it is shown modeless. In that case, setting DialogResult does nothing and Cancel appears dead. The save path's comment and the InitializeComponent summary both claim Cancel "closes through its DialogResult", which is false for the modeless case.

I'll keep the DialogResult so modal callers still get Cancel back. I'll add a Click handler that calls Close() only when !Modal, so the modal path isn't closed twice. I considered dropping the DialogResult and always calling Close(). That would change what modal callers see, so I'm keeping the conditional. Cancel must still skip UpdateRowData and SaveData. Nothing in the handler touches them, and whether closing triggers any save elsewhere, such as in a FormClosing handler, still needs a look. I'll reword both comments so they say only that Cancel closes the dialog. The test should replace dialog.Close() with PerformClick on buttonCancel and then assert dialog.IsDisposed. That pins down the point that a modeless Close actually disposes the form.